The quick-scroll index on the market search tab gets stuck small. After a short result list shrinks it, a later longer list still lays its entries out in the reduced height, so they end up cramped. Each rebuild should size itself against the full space the index can occupy.

When the quick-scroll grid is rebuilt, the code clears `QuickScrollGrid`'s rows and children and takes its available height from `QuickScrollGrid.Height`. It falls back to the page `Height` only when that value is not positive. The problem is that the grid's own height is probably reduced elsewhere to fit a short list. The next rebuild then measures against that reduced height instead of the real space. So the grid can only shrink, never grow back, and a longer list gets squeezed into the leftover height.

I'll read the height of the grid's parent, cast as a `VisualElement`, and prefer it whenever it is positive. If it isn't, I fall back to the grid's own height and then the page height, as the code does now. The parent isn't resized for a short list, so it gives the true bound. A test should rebuild with a short list and then a long one, and check that the row heights come back to what a first long-list build would produce.